The title screen and start menu do not yet respond the way players expect. Pressing any key on the title should bring up the start menu. Hovering the mouse over a start menu row should select it, and clicking should confirm it. Both interactions need tests so they stay working.

The start menu tests boot the game through GameRun, waiting on pages such as LogoMenu and StartMenu, and drive input with Tap. I want two new behaviours pinned down. First, any key on the title should open the StartMenu. The test waits for LogoMenu, lets it run a couple hundred frames, taps Space and expects StartMenu within a short wait. Second, the pointer should work on the start menu. Main probably needs to pass mouse input to the active page so that hovering a row selects it and a click confirms it. That wiring is in other files and still needs a look.

The mouse test finds MenuOption2's SpriteRenderer bounds and sets the mouse at its centre. The y value is offset by gfx.screenHeight, which probably reflects how the screen coordinates are mapped and is worth checking. The test waits two frames so the hover registers, clicks Mouse0, waits three more frames and expects OptionMenu. That does not check hover and click separately; only the page after the click is asserted.